In the category summary, the running total of the category's drop chances sits in a variable called `odds`. That name reads like the `ShowOdds` setting and undersells what the number is: the category's share of drops. Renaming it makes the code easier to read. Behaviour must not change.

When `item` is negative, the summary branch walks `cat.Items`. It counts how many toggles are on and adds up `Chance(i)` into a float named `odds`. It then builds the line: either "N OF M ON" joined with the percent "OF DROPS", or "SWITCHED OFF" when the category toggle is off. The percent only appears when `ShowOdds` is set. The total is the category's fraction of drops, so `share` says that. It also stops looking like a second copy of the `ShowOdds` flag.

This is a rename confined to the declaration, the accumulation and the one use in `Percent`. The strings, the conditions and the counting logic stay identical. Other menu code is getting similar clarity renames, so this fits that pass. A test would only need to confirm that the summary text is the same as before for both the on and off states, with `ShowOdds` true and false.